The test helper that waits on worker threads or a server counts its timeout through the host's frame-based run loop, not wall-clock time. Slow background work can fail tests early. Waits should be measured in real seconds, still advancing the game one frame at a time.

Today Wait hands the condition to Host.RunUntil with maxSeconds and sleeps 5 ms inside the callback whenever done() is false. So the limit is whatever RunUntil counts, probably simulated frame time rather than real time, and the sleep is only a side effect. For work that runs on another thread, like the achievement pool the rule tests now wait on through Wait(PoolReady), the limit that matters is real time. How long the host's loop takes should not cut the wait short.

I will drive the loop myself: start a Stopwatch, and while done() is false and elapsed real time is under maxSeconds, call Host.Step() and sleep 2 ms. Afterwards I assert done() once more, so a condition that turns true on the last iteration still passes. If done() is already true on entry, no frame runs. Until stays on RunUntil because it waits on game logic, not on threads. A test should check that a slow background condition finishes within the real-time limit.